The Android view files have built up using directives that no longer fit: some namespaces are unused, some are outdated, and some static imports drag in members that clash or create ambiguity. Tidy the imports so each view compiles cleanly against the current shared model and tooling libraries.

In this view file, several usings are probably no longer needed or get in the way. Those are the QMUITopBar widget namespace, NetStd.Entity, and the static imports of Phone_Api and IPublic. The static imports are the risky kind: they pull nested types into scope unqualified, so a name like a token response type can bind to the wrong definition. In a sibling view I would fully qualify MultiplePlatform.Entity.MyTokenResponseInfo for that reason. Rather than adding more aliases, I would remove the stale imports and keep only what the file still uses.

This file also needs the MvvmCross Android binding-context namespace, probably for a binding extension such as CreateBindingSet on the fragment, so I add that using. Other views get the same cleanup. Parameter keys and paging fields move to current names such as Id, Index and PageSize, and where a referenced type is no longer reachable I use a string literal. The real check is a full build with no unresolved or ambiguous names. After that, navigation parameters should still arrive under the same keys, except the tips id, which now goes under Id instead of TipsId.